When the unit-receipts query window is opened from the front-desk room lookup, it is in hotel mode. In that mode, clearing the selection empties the site selection instead of the hotel selection, so the chosen hotel stays selected. Clearing should empty the hotel picker in hotel mode, and the site box should keep its own selection.

The constructor shows a hotel column when `_vm.IsFromLink` is true. The comment there says the hotel and site combo boxes both bind `BusinessSourceItem`, and only one of them is ever shown. The clearing branch follows that idea: in hotel mode it sets `_vm.BusinessSourceItem` to null, and otherwise it returns the selection to the current user's own site. If the hotel box now binds `HotelList` / `BusinessHotelItem` instead, nulling `BusinessSourceItem` leaves the chosen hotel in place. That is the bug, so the hotel branch should null `BusinessHotelItem`.

I am not bringing back a shared property. Separate properties keep hotel and site state from overwriting each other. The outdated comment needs rewriting to name the actual bindings. The XAML bindings and `QueryUnitReceiptsVM`, including whether the query reads `BusinessHotelItem` in hotel mode, still need a look. A test should check that in hotel mode clearing leaves `BusinessHotelItem` null. It should also check that the non-hotel path still restores the user's own site.